A new project currently opens with no CPU in its hardware configuration, even though the system settings record a preferred PLC. New projects should start with that preferred CPU. If the catalog has no such CPU, they should start with the catalog's first CPU. The CPU should also report whether it has an internal real-time clock, taken from the catalog.

At startup the app builds a bare SoMachineBasicProject, and its Plc.Cpu is never set from SystemSettingsStore.Current.Configuration.PreferredPlc. The catalogue service is registered only later in startup, so it isn't available when the project is built. I'll move the CatalogueService registration ahead of project creation. Then I'll give the controller a static helper that looks the preferred reference up with Catalogue.GetCatalogueItem and builds the CPU through the existing Create<CpuDeviceObject> path, so the usual detail population still runs. The preferred reference might be missing from the catalog or might name something that isn't a CPU, such as a TM3 I/O module. In both cases I fall back to the first catalog item whose Category is Cpu. "First" only means something if GetCatalogueItems keeps file order. Enumerating the Dictionary's values doesn't promise that, so the service should keep the deserialized list and return it.

While the CPU details are being populated, I'll also set TechnicalConfiguration.InternalRtc from a new rtc detail field, true when it is greater than zero. A test should check that "CPU40E" gives 24 digital inputs and an RTC, and that "TM3-DI8" falls back to CPU16R with no RTC.